The hyperlink checker in the Tools menu only checks web URLs, so links inside articles that point to the project's own objects ("oid://page/…" and the like) go unchecked. A link to a deleted or deactivated page slips through. Those broken object links should appear in the result list, each with a clear, localized message that names the object ID and, for a template's link, the template.

Today the background worker's DoWork handler builds a ProjectHyperLinkChecker with only the environment (this) and calls CheckProject with the two scan flags. The checker lives in the runtime business-logic layer. It is being taught to find "oid://" links in article texts and to classify each broken one as an InternalLinkFailure: image, file, page or article not found, page or article inactive, or a template's page link that is missing or inactive. That layer has no access to the UI resource strings, so it takes an optional callback that turns the failure, the object ID and the template name into text. Without the callback it reports the enum name, and that is what the runtime test asserts ("PageNotFound", "PageInactive").

My part here is to pass a static describeInternalLink that maps each failure to its Str_UITools_* resource and formats it with the object ID as {0} and the template name as {1}. The template name is null for non-template links, and string.Format renders that as empty, so formats that use only {0} still work. TemplatePageInactive falls to the default arm, Str_UITools_TemplateProjectLinksToAnInactivePage. That is fine as long as the enum gains no further members, but each resource string still needs a look to confirm its placeholders match.